The submission session reports the wrong final state. When no reservation was made, the request never went out, yet it is labelled WithoutConfirmation. Real send failures are labelled NotSent. Callers that decide whether an attempt counts as sent, or whether it may be retried, get the wrong answer. The states need to match what actually happened.

Right now the ternary in ExperimentalSubmissionSession maps reserved == 0 to WithoutConfirmation. It maps a failure or a null outcome.Value to NotSent. These two branches are swapped. A session that never reserved is reported as possibly sent. A session that reserved and then failed is reported as never sent. The old comment makes it worse: it names Failed, Submitted and TraceFieldsMissing, which are not the values the code returns. The fix is to swap the two results so that reserved == 0 gives NotSent and failure or missing value gives WithoutConfirmation. I also need to rewrite the comment to name the real states. The ReceiptAvailable and ResponseWithoutTracking branches are already correct.

This matters downstream. The coordinator's RecordSend skips NotSent, AwaitingConsent and Ready, and counts every other state in the shared send ledger. With the current mapping, reserved-but-failed attempts would go uncounted. Tests should pin down three cases. Zero reservations must give NotSent. A reserved attempt with a Failure or null Value must give WithoutConfirmation. Verification data must still give ReceiptAvailable.